The attribute data-type enum and its property still carry the old Intrasis name, even though the codebase is Zentafen. The enum and the attribute-definition property need to use the Zentafen name consistently, so that the code reads coherently and callers across modules compile against one name.

In the table code, each field's attribute definition is checked through IntrasisDataType. If it is not an IntrasisIdReference, the code looks up the field index and picks a nullable column type: double? for Double, int? for Int, DateTime? for Date. The enum is being renamed to ZentafenDataType. It moves into the Zentafen.Db.Common namespace, and the property on IAttributeDef probably follows it. This file then stops compiling until every comparison here uses the new property and enum members. The id-reference check has to compare against ZentafenIdReference, which the renamed enum now lists.

I keep the logic exactly as it is and change only names. I don't swap the if chain for a switch, even though a switch would read better, because the type choice must stay identical. The file's using directives probably still need a look so that Zentafen.Db.Common is imported. A test should confirm that Double, Int and Date attributes still map to double?, int? and DateTime?, and that id-reference attributes still skip this branch.